On Linux, recorders miss the UDP restart notification on port 60006, so the settings UI never learns about a restart. Also, the goodbye message sent on disconnect can be cut off because the connection is torn down too early. Both should work reliably.

The restart-notification receiver binds its UdpClient to myIp on port 60006 and then blocks for up to 10 s waiting for one datagram. On Linux, a broadcast datagram is delivered only to sockets bound to the wildcard address. A socket bound to a specific interface address never receives it, so the receive simply times out. Binding to IPAddress.Any fixes this and should behave the same on Windows. It can also pick up datagrams from other interfaces, which is probably acceptable since only one notification is read. I also want the comment to state the wildcard-only behaviour so nobody narrows the bind back to myIp.

In the disconnect path, SayBy() is followed immediately by tcpClient.Disconnect() and Dispose(). The sends are asynchronous, so disposing right away can close the socket before the goodbye has gone out. A short Thread.Sleep(200) before Dispose gives the sends time to finish. Waiting on send completion would be cleaner, but that needs support from the client wrapper, which still needs a look. A test should confirm a broadcast on 60006 reaches the receiver on Linux, and that the peer actually receives the bye message.